The host-controller device status code has type names that say nothing about what the types are. The (redundancy rank, port) pair used as a dictionary key and event payload is called `ProcessLayout`. Its event arguments are called `XmlFileEventArgs`, though nothing involves XML. The DSP RX message type is `ActivatorManager`. The shared base handler for Blacklight status is `StreamTree`. Anyone reading or debugging the HC device status tracking has to keep translating these names in their head. I want the types to carry descriptive names. Behaviour, lookups and event payloads must stay exactly the same.

Right now the HC device status handler keeps its entries in a `Dictionary<StreamTree.ProcessLayout, HcDeviceStatus>`. It fills that dictionary up front for every rank and every port in `m_ports`, with device type None and a fresh `ExpansionCardState`. `GetHcDeviceStatus` builds a `ProcessLayout` key from the rank and port, and returns null when the key falls outside the configured set. `OnHcPortSetup` takes an `ActivatorManager`, even though its doc comment calls it a "DSP RX message". The `HcDeviceStatusChanged` event carries `StreamTree.XmlFileEventArgs`, and that type's own summary describes it as a (RedundancyRank, PortNumber) pair. The doc comments already say what these things are. Only the identifiers disagree.

The cause is plain naming. `ProcessLayout` is a struct holding a redundancy rank and a Blacklight port number. `XmlFileEventArgs` wraps one of those. `StreamTree` is the abstract base for the Blacklight status push handlers. Its subclasses, `TextFileStack` and `OutlineStream`, handle the Blacklight ports status message and the Backstage Dante status message. I'll name each type after what it models. The base becomes a Blacklight status push handler, the struct a rank-and-port pair, the event args rank-and-port event args, and the message type `RxMessage`.

I could give this class a private key struct of its own and stop depending on the base handler's nested type. I'd rather not. The same pair type is the payload of the event args, and the base class uses it for its own status dictionary. Subscribers to `HcDeviceStatusChanged` therefore read the same pair that the rest of the Blacklight status code uses. One shared type, correctly named, keeps that link. A second copy would force a conversion at every boundary. So this file only updates its references to the nested types and to `RxMessage`.

Behaviour should not move. The dictionary's key semantics depend on how the pair struct implements equality and hashing. A rename leaves whatever is there untouched, but I'll check that nothing else in the struct is edited along the way. The null return for ranks or ports outside the configured set, the missing entry for a secondary-rank message when redundancy isn't supported, and the initial None state all stay as they are.

The other references have to change with this one. That covers the two subclasses and their `DeployFunction` overrides, which also take `RxMessage`. It covers the field and constructor calls in the AudioEngineLib setup, where the Live family builds the Backstage Dante handler and the Broadcast family builds the Blacklight ports handler. `DspConnections.NavigateIcon` registers `DeployFunction`, so its delegate signature probably needs `RxMessage` too, and I need to check it. Any subscriber to `HcDeviceStatusChanged` that names the event args type also needs a look. The same pass gives `ImageProvider` and `TemplateStream` clearer names in the AudioEngineLib file, but that doesn't touch this class.

Tests mostly need to pin down that nothing changed. `GetHcDeviceStatus` should return an entry with device type None for each configured rank and port before any message arrives, and null for a port outside the set. A HC device type message for a known rank and port should update the entry and raise `HcDeviceStatusChanged` with args whose rank and port match the message. A secondary-rank message without redundancy support should leave the dictionary untouched and raise no event.